The flyby mob is one of the last places still reaching the screen layout, the audio player and the current biome through the old shared game-wide accessors that the rest of the mob code is moving off. Because of this it is out of step with the creep mob and creeper screen, and it will stop building once those old routes go away. The flyby mob should size its body and dropped blocks, play its intro, hit, death and fail sounds, and report kills against the current biome exactly as it does today, but through the same sources the other mobs now use.

Right now FlybyMob builds its sizes from ResourceManager.mainGUI.MainGUIArea.width. In each mob-type branch it sets mobRect to a fraction of that width: 0.3, 0.15, 0.35 and 0.15. dropBlockSize is 0.1 of the width in every branch. Its sounds go through ResourceManager.AudioManager.Play. That covers the random hit clip, deathSFX, introSFX and the LevelFail clip in FinishMob. The kill log reads GameData.currentBiome.biomeLocation. The creep mob and the creeper screen now read BiomeController.CurrentBiome and call AudioManager.Play directly, so FlybyMob is the odd one out. It probably breaks the build as soon as the old members are dropped from ResourceManager and GameData.

The layout rect now lives as a static field on the mainGUI class. That class sets MainGUIArea in Awake through UpdateLayout and keeps it current when the screen rescales. Reading mainGUI.MainGUIArea directly gives the same value the old path handed back through the ResourceManager reference. It also removes one hop that could be null if that reference was never wired. For audio I switch to AudioManager.Play with the same arguments, including the trailing 0f. The fail sound still uses the ResourceManager.AudioLabel.LevelFail label, because the creeper screen does the same and only the player moved. The kill log keeps passing MobType.ToString() and takes the location from BiomeController.CurrentBiome.biomeLocation.

I could wrap these in new helpers on MobGUI or keep forwarding properties on ResourceManager so nothing downstream changes. Forwarders would only keep alive the indirection the other mobs are dropping, and they would hide which object really owns the state. Calling the owners directly matches the sibling files and keeps this a mechanical rename.

I am leaving ResourceManager.gameLogic alone. The hit, particle and animation coroutines still start through it, and nothing in this move touches that. The fractions, particle sizes, tween timings and the single-grant reward logic stay exactly as they are. Only the source of each value changes.

The main edge case is timing. Because MainGUIArea is a static Rect, it is zero-sized until mainGUI has run Awake. If a flyby mob were set up before that, mobRect and dropBlockSize would come out zero instead of failing on a null reference. I should check that mobs are only created after the scene's mainGUI exists, which is probably already true since the old path needed the same object. Sizes are also fixed when the mob is set up and do not follow a later rescale. That matches the current behaviour, so I leave it. CurrentBiome must be set before a kill is logged. Kills only happen mid-game, so this is probably fine, but the old GameData field would have hidden any gap.

A test should check the following:
- In the first branch, a freshly set-up flyby mob has a mobRect width of 0.3 times mainGUI.MainGUIArea.width.
- dropBlockSize is 0.1 times that width.
- A non-fatal tap plays one of the hit clips through AudioManager.
- The death and intro sounds play when they are set.
- FinishMob plays LevelFail only when playFailSound is on.
- A kill logs the biome location from BiomeController.CurrentBiome along with the mob type name.

Beyond that, I need to search the remaining mob and GUI files for leftover uses of the old ResourceManager and GameData members.